When an item comes back from the server after an inlay, gem fusion or reforge, the client treats it as unbound. For example, reforging a sword that was just inlaid asks "The equipment will become bound. Go on?" even though the inlay already bound it. Re-wearing a previously worn sword asks the same question. The client should recognise that these items are bound and skip the prompt.

In StrengthenManager, the handlers for the server's inlay and refine replies copy the returned item into the bag cell through `cell.itemMsgRef = item`. They then update gem slots or attaches. Nothing re-derives the cell's bind state from that message, so the cell keeps a stale "unbound" view. The next bind-sensitive action, such as reforging or wearing, pops MenuMSGBox. The tests currently work around this. RefineGemTests clicks m_OkBtn after ReforgingBtn, and EquipTests asserts the prompt text and clicks OK, with a comment claiming the server gives the sword back unbound.

The fix I'd make is to call `cell.checkBind()` right after `itemMsgRef` is assigned in both handlers. Recomputing at the point the message lands keeps every later consumer correct. Patching the individual prompt sites would not do that. The equip round-trip in EquipTests probably needs the same recompute on whatever path puts a taken-off item back in the bag, and I still need to find it. The tests should then assert that no MenuMSGBox screen appears, both on reforge after inlay and on re-wearing the sword. They should still wait for the server-side effect: the material label reading 0/1 in one case and the weapon worn in the other.